Each UI test class in the galvivo test suite carries its own reflection helpers for reading private fields and invoking designer-wired handlers on controls. The copies differ slightly: binding flags vary, and arguments are sometimes fixed, sometimes passed through. The goal is one shared pair of helpers that every test class uses, so behaviour stays consistent and new tests don't copy the code again.

Right now Dialog has Call, which looks up a method on Form and invokes it on the UI thread, and Field, which reads a field of Form. Both do their own reflection inline. ApprovalTests and PolicyTests each declare a private Get and Run. ApprovalTests' Run leaves out BindingFlags.Public and always passes null and EventArgs.Empty. EnvTests builds a lambda over typeof(Env_Option) with NonPublic only. The cause is that Dialog's reflection is tied to Form, so tests that need to reach into child controls like the approval page or pages bar have nothing to reuse.

I'll add public static Get<T>(owner, name) and RunHandler(owner, name, args) to Dialog, both using Instance, NonPublic and Public. Call and Field will route through them, with Call still wrapping the invoke in Ui. Making them static lets the test classes bring them in with using static Dialog rather than going through an instance. RunHandler runs on the calling thread, which is correct since the tests already invoke it inside dialog.Ui. Callers now pass sender and EventArgs explicitly, so ApprovalTests has to spell out null, EventArgs.Empty. The existing tests should behave the same after moving over, and that is what the tests need to confirm.